The DIP-switch layout code computes the vertical spacing between switch bars in a local variable whose name, `itemInv`, is cryptic and could be misread as "inverse" or "invalid". Rename it to something that plainly says it is the spacing between switches, so the placement arithmetic is easy to follow. Nothing about the rendered layout should change.

Right now `sliderBarRange` is the gap from the bottom of `lbDipTitle` plus 15 px down to `lbON.Top`, and `itemInv` is that range divided by `dipCnt` with integer division. Inside the loop each `lbBar[i]` is placed at `lbON.Top - (i + 1) * itemInv`, and `lbIndex[i]` sits 3 px above that. The comment above the declaration already calls this value an interval ("93 px each"), but the name `itemInv` does not say so. A reader can easily take it for "inverse", which is misleading in code that divides. I'm renaming it to `itemInterval`, which matches the wording of the comments and adds no new concept.

This is a pure rename. I update the declaration and both uses in the `Location` assignments. The rest of this method still needs a look for any other use of the old name; a leftover would fail to compile, so the build will catch it. Behaviour stays the same, including the DivideByZeroException when `dipCnt` is zero. A layout check, if there is one, should still show 93 px spacing for 4 switches with no rotary.